The static constructor of the Audio outline class builds every audio shape from fields named D, E, F … Y, with S and U for two of the three device outlines. A reader cannot tell which array is the speaker cone, the microphone arc or an earpiece without reading the coordinates, and the comments have to explain the letters ("K, L and M must keep the same positions as O, P and Q"). Please give these fields descriptive names so the construction order and the index pairing between segment sets and node sets can be read directly. Behaviour and all coordinates must stay exactly as they are.

Today the Audio static constructor fills private static readonly fields with single-letter names. D to J are point arrays. K, L and M wrap those points in LINE_SEGMENT and ARC_SEGMENT calls. N gathers K, L and M into a jagged segment array, and O, P and Q are two-point node arrays gathered into R. Then normalizedAudioOutline0, S and U are built as TDeviceOutline from N[i] and R[i]. V, X and Y are zero offsets paired with the outlines in staticOutlineInfo. Only normalizedAudioOutline0 and staticOutlineInfo are public. Everything else is private, so the letters are an internal readability problem, not an API problem.

The need is naming, not behaviour. The comments already spend their words translating letters: "G and H are mirror images", "N is indexed in step with R", "index 0 is the cone, 1 is the L set". The inline comments and coordinates tell me what each array is. D is the speaker cone. E holds the microphone's straight lines and F its arc. G and H are the left and right earpieces at -20 and 20. I is the headband arc with its -0.05 offset. J is the zero-length vertical line at (0,-20). O, P and Q are the speaker, microphone and earphones connection nodes. So I rename them along those lines: speakerCone, microphoneLines, microphoneArc, leftEarpiece, rightEarpiece, headband, headbandTop, the three *Nodes arrays, and speakerSeg/microphoneSeg/earphonesSeg. N and R become audioSegSets and audioNodeSets. S and U become normalizedAudioOutline1 and normalizedAudioOutline2, matching the existing public normalizedAudioOutline0. V, X and Y become the three *CreateOffset points.

I could restructure instead, for example building outlines from a loop over a table, or dropping the intermediate N and R arrays. The code deliberately assigns points before segments before sets, and staticOutlineInfo's order is a documented lookup order tied to TAudioType. Keeping the structure and only renaming keeps the risk at zero. The indexing by [0], [1], [2] stays, since it is what the comments describe.

Edge cases are few but concrete. The new S and U names must not collide with anything else in the partial class Audio, and other parts of the partial class may exist in other files. Since no other file changes, I should search the project for any use of S, U, V, X, Y or the other letters inside Audio. Private fields are only reachable from within the class, including its other partial parts, and I probably need to confirm nothing there refers to them. normalizedAudioOutline1 and normalizedAudioOutline2 stay private (no modifier), unlike normalizedAudioOutline0, so I am not widening the API. The field declaration order at the bottom changes only in names, and static readonly fields assigned in the static constructor are unaffected by declaration order.

I also update the comments so they refer to the new names rather than letters. The class summary about assigning point arrays before segment arrays, then audioSegSets, audioNodeSets and outlines, needs the new names. So do the pairing notes between audioSegSets and audioNodeSets, and the staticOutlineInfo note that index 1 is the microphone set and 2 the earphones set. All coordinate literals, including the trailing "flare" comment, stay untouched.

A test should pin down that staticOutlineInfo still has three entries. Entry 0 should hold normalizedAudioOutline0. Each entry's outline segments and nodes should match the expected coordinates, for example the speaker nodes at (-14,-7) and (-14,7), and the earphones nodes at (-5,-20) and (5,-20). All offsets should be (0,0). A snapshot of every outline's points before and after the rename, compared for equality, would confirm nothing shifted.